When a long invoice is sent for tax calculation, the service's reply can arrive chunked, with no Content-Length, for example when it passes through a proxy. Nothing today checks that the connector's client reads such a reply to its end. A reader that relies on the length header could cut the reply short and return a partial or unparseable result. That would mean wrong tax lines with no obvious error. I want a test that proves a long chunked reply comes back complete and correct, so this case stays covered.

The existing tests run the client against the in-process TaxService. Those replies probably carry a normal Content-Length, so they never exercise a body with no declared length. No client code changes here. What I am adding is coverage that pins the behaviour down: GetRates must keep reading until the stream ends and must not stop at some assumed size. If the client turns out to mishandle this, the test will expose it.

To get a chunked reply without touching the service, I put a small HttpListener in front of it. I find a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. Then I register that URL as the listener's prefix. A background thread takes one request and copies the Authorization header onto a WebClient. It posts the body to the real service's "rates" endpoint, then writes the reply back with SendChunked set and closes the response. Making the thread a background thread keeps a stuck GetContext from holding up the test run. Both the service and the listener are disposed by the using block. There is a small race between releasing the probe port and starting the listener, which I accept for a test.

The client logs in against the service's token endpoint and gets the usual Invoice() request with ten more items, so the body is long. It then calls GetRates on the proxy URL. The test should assert three things: there is no error, taxLines.Count is 12, and subTotal is 300 to three decimal places. A truncated read would show up as a parse error or a missing line count.